Two startup problems. When "auto hide on startup" is enabled, the main window still opens at launch, and the app should instead come up showing only its tray icon. Separately, routing and direct DNS should match the saved region and smart-routing choice from the moment the app starts, and local limits should be applied then too, all without starting the engine.

At startup the app always assigns the window to desktop.MainWindow, so the lifetime shows it even when UiItem.AutoHideStartup is set. The tray already has a Show item, and ShutdownMode is OnExplicitShutdown, so the app keeps running with no main window. The fix is to skip that assignment when the setting is on. Hiding the window after it appears would cause a flash, so I'd rather not. Boot also builds the view model and SatraCore, but routing and direct DNS only follow the saved state once the region picker or smart-routing switch applies them. Until then, the stored routing can disagree with VelrelorState.I.Routing.

In Boot, right after SatraCore is built, I'll fire LocalRules.ApplyDirectDnsAsync with the saved routing and SatraCore.I.ApplyLocalLimitsAsync. Both run without waiting, so the window isn't held up. Neither should start the engine. A test should save a routing with an empty RuleSet, set smart routing on with a "russia" routing, and call Boot. It should then check three things: the rule set picks up that region's rules, DirectDNS equals LocalRules.DirectDns("russia"), and the core isn't running. The limits test now waits for the stats tick instead of forcing the cutoff itself.